Two problems show up in the game panel. First, when a game is resumed partway into a score band where some reward points are already got, the next reward reached shows the wrong item: the tip takes its sprite from an earlier slot instead of the slot actually earned. Rewards should always display the item of the slot the player just reached, whether the band was entered fresh or resumed. Second, the queen outfit button says it needs a high score above 5000, but it actually checks the current round's score. It should honour the best score, as the message says.

The GetCloth handler tests Global.Score > 5000 before granting 10301 and 10303, while the refusal text speaks of the highest score reaching 5000. A player with a good best score but a low current round is refused, and a lucky current round can pass without the best score qualifying. Switching the condition to Global.MaxScore matches the message. The bound stays strictly greater than 5000, so 5000 is refused and 5001 is granted.

The reward display relies on index. It counts rewards taken in the current band, wraps to 1 at 4, and chooses the child "stuff" + index when setting the StuffTip sprites. Today index is reset to 0 only in the score-check branch that calls ChangeStuffByScore when the score leaves currentScoreInfo's Min/Max. The first call, for a resumed game, never resets it. More importantly, nothing counts the slots whose thresholds are already at or below Global.Score, even though the loop over scores marks them as Geted. So in a resumed band where slot 1 is already got, the next reward uses stuff1 and not stuff2. I could try reading the sprite from addStuff's own slot, but the existing naming scheme assumes index tracks slots in order. So I'll put the reset at the top of ChangeStuffByScore, which covers both the first call and band changes. Then I'll increment index in the same loop that marks a slot Geted, so index begins at the count of slots already got. The reset in the score-check branch, which runs after that call, would then wipe the count, and the comments claiming the mismatch need updating.

Tests should pin two things. A round resumed at 145 with the first point already got should, on reaching the next threshold, mark Slot2 as got and give StuffTip's Stuff2 the stuff2 sprite from Slot2. The queen-set theory should drive Global.MaxScore at 5000 and 5001 while the current score stays low.